Package creation is broken. Building an update package fails when it starts writing the package manifest, because the XML document it creates is not built from valid XML. Once that is fixed, the CRC32 values written for the EULA, the release notes and every payload file also need a fixed width. Today a checksum with leading zeros is written shorter than others, so the text depends on the value. The packages need to build reliably again, and the manifest needs a stable, predictable checksum format that the code reading packages can depend on.

At the start of Create, the code calls XmlOperations.CreateDocument(Package.INFO_FILENAME). INFO_FILENAME is the manifest's file name, "package.xml", and not an XML fragment. Other callers pass real markup, for example "<Tasks/>" or "<Properties/>", so CreateDocument probably parses its argument as XML content. A bare file name either throws or yields a document with no usable root, and then everything that appends the package, payload and file nodes has nothing valid to hang from. I will seed the document with a literal empty root element, "<manifest/>", since Package defines node-name constants but none for the root. I still need to check whether the reading side in the Package class looks for a particular root element name, or only for the child nodes such as INFO_NODE_PACKAGE and INFO_NODE_FILES.

The Package constants now live in a partial Package class in the PackageManager namespace. This file uses Package.INFO_NODE_* throughout, so it needs a using directive for PackageManager. I should confirm that no other type named Package is reachable from the existing usings, because that would make the reference ambiguous.

The CRC change is about the format of the number as text. crc.ToString("X") drops leading zeros, so 0x0012ABCD becomes "12ABCD". ToString("X8") always gives eight uppercase hex digits. This matters in three places: the EULA node, the release-notes node and each child file node in the payload loop. All three must change together, or the manifest ends up with mixed formats. I also need to check how the reader validates a CRC. If it parses the hex into a uint, both forms work, but if it compares strings against its own freshly computed value, only a fixed-width format on both sides is reliable. Any existing comparison there should use the same "X8" format. Packages already built with the short form may still exist, so the reader should probably keep accepting them, which argues for comparing numerically.

A test should create a package from a small set of files, including a EULA and release notes, and assert that creation no longer fails at the document step. It should also check that the manifest has a proper root with the expected package and files nodes under it. A second check should use content whose CRC32 has a leading zero nibble and assert that the crc32 node holds exactly eight hex characters. Finally, a round trip through the package reader should confirm that the CRC checks pass on the new manifests.